The despachos listing breaks in several ways. If a user has no despachante CUITs or no importer/exporter CUITs, the query fails instead of returning an empty list. If the "alta since" date for import or export is left empty, every folder of that kind is silently dropped instead of left unfiltered. The "today" filters compare against a day/month/year text literal, so results depend on the SQL Server login's date format and can be wrong or fail. Empty CUIT lists should give an empty result. A missing date should mean no limit. Date filtering should not depend on server settings.

The method builds two comma-separated strings of quoted CUITs, CuitsDespachantesStr and CuitsImpoExpoStr, and splices them into `in (...)` clauses. When either input list is empty, the string stays "", and the SQL ends up with `in ()`. SQL Server rejects that as a syntax error, so a caller with no CUITs gets an exception instead of no rows. Because the statement is built with string interpolation, this could also be fixed inside the SQL. The simplest correct behaviour is to check both strings before opening the connection and return an empty List<DespachoAlritroView>. An empty `in` set could never match anything, so an empty result is the right answer. It also saves a round trip.

The alta filter is `FechaEstadoAlta >= @FechaDesdeAlta_Impo` for Ambito 1 and the Expo counterpart for Ambito 2. When Dapper passes a null for either parameter, the comparison evaluates to unknown and that whole ambito disappears from the result. A null date here probably means "no lower bound", so I'll wrap each comparison as `(@FechaDesdeAlta_X is null or ...)`. This is the same pattern the query already uses for @Operacion, which keeps the query consistent. I'd rather do that than branch in C# and build two different WHERE strings.

The state filters in the later branches (alta, oficializada, aduana, liberada, facturada, finalizada) each add a comparison against `'" + Ahora.Day + "/" + Ahora.Month + "/" + Ahora.Year + "'`. That literal is read according to the session's DATEFORMAT/language. Under an mdy setting, day and month swap. On days after the 12th the conversion can fail outright, and on other days it silently picks the wrong date. The intent is "after midnight today". Every branch should compare against a @Hoy parameter, and I'll pass `Hoy = Ahora.Date` in the anonymous parameter object next to Pagina, CantidadPorPagina, Operacion and the two alta dates. Ahora is already taken once at the start, so all branches share one instant. Using .Date keeps the midnight boundary the old literal meant. The strict `>` stays as it is. A parameter is better than reformatting the literal as ISO yyyymmdd: it removes string formatting from the query entirely and matches how the other values are already passed.

The same day/month/year literal appears in the alert-counting query, where `cast(Fecha as date)` is compared against text built from Fecha. That query should take a @Dia parameter set to Fecha.Date in the same way, otherwise the two code paths would disagree about dates. Other string-built dates in the data layer probably deserve a look too.

Edge cases I'll keep in mind. An explicit empty list and a list whose entries are null behave differently: a null entry is turned into `''`, so the string is not empty and the query still runs. Only a truly empty list short-circuits. The early return also skips the paging clause, which is fine because there is nothing to page. Filtering by date only when a bound is given should not change results for callers that already pass both dates.

For tests, the despachos controller test should set CuitsImpoExpo to an empty list and assert that Despachos is empty rather than throwing. The alertas test should do the same with CuitsDespachantes. A test that runs under the es-AR culture and creates records around the current day would catch any remaining dependence on date formatting. Ideally one case also leaves a FechaDesdeAlta null and checks that the ambito's folders still come back.